Several gameplay feedback bugs need fixing. After a burst of successful clicks, the score-rise effect is created at too low a level because fractional levels are rounded down. The effect should also not drift off to the left of the screen. In-game music is too loud next to the menu music. The game tests should catch all of these.

The current test taps CLIC_BIEN 50 times, waits one second and then checks the achievement count and the score, and reads the screen. It never looks at the effect that Particulas creates. The level passed to subirmarcado comes from Mathf.Ceil(i / 4). Because the division is integer division, it truncates before Ceil runs, so a value that should round up to 3 probably ends up lower. That cause gets fixed in Particulas with a float divisor. The test then reads Particulas.efecto, asserts nivel is 3, and steps Engine.Frame for up to 150 frames or until the effect's gameObject is gone. Along the way it records the minimum x position. Starting the minimum at 0 and comparing to 0 with one decimal of precision means any meaningful leftward drift fails the test, while small noise passes.

The audio test currently expects musica_juego_2 at volume 0.6. The wanted in-game volume is 0.3, and the menu music check stays at 0.6. The audio settings elsewhere still need a look to confirm where that volume is set.